The command-line scan modes no longer build because the threat-severity type they compare against has been renamed, along with its top level. The full scan report and the quick check need to work again with the current severity names. They should keep listing suspicious and worse files, count only outright threats, and return exit code 2 from the quick check when a threat turns up.

Both console paths in Program compare a Finding's Level against the old Danger enum. The full scan appends a tab-separated line, with the level text in upper case, for anything at Suspicious or above, and increments b at Dangerous or above. The quick check walks Engine.QuickRoots to depth 4, scans only files for which Engine.IsRisky is true, and reports and counts only at Dangerous or above. It returns 2 when b is positive. That enum is now called Level, and its top tier is Malicious instead of Dangerous. So I only need to move both comparisons to Level.Suspicious and Level.Malicious. I keep the thresholds and the report format as they are, and I see no reason to rework the loops.

The >= comparisons depend on the enum's ordering. I still need to check that Level declares Suspicious below Malicious, and that Malicious really is the tier Dangerous used to be. If it isn't, the quick check's exit code changes without any error. Other code that uses Danger probably needs the same rename. A test should scan a malicious sample and a merely suspicious one. In the full scan both should be listed and only the first counted. The quick check should report only the malicious one and exit with 2, and a clean tree should exit with 0.